ShippingListQueryService keeps its own copy of the picture-loading logic: it holds a file operator, checks the photo name, reads the file and Base64-encodes it. Other query services that serve pictures probably repeat this. The picture read should live in one shared place, and the bill signature photo should keep returning the same result.

Today ShippingListQueryService derives from QueryServiceBase and stores an IFileOperator in its own field. GetBillSignaturePhoto throws ArgumentException("图片名称不能为空") when the name is null or whitespace. Otherwise it returns a PictureViewModel whose Name is the photo name and whose Picture is the Base64 of _fileOperator.ReadFileStream. I want to change the base class in the class declaration to PictureQueryServiceBase. The other partial will then pass fileOperator to base(fileOperator) and drop the field. GetBillSignaturePhoto becomes a call to the base Picture helper, with a null name for blank input and the same message.

I am reusing a shared base instead of copying the body into each service, so the validation and encoding exist in one place. I still need to confirm that PictureQueryServiceBase inherits from QueryServiceBase, so nothing this class relies on goes missing. I also need to check that Picture throws on null with the message I pass. A test should cover two things: a blank name still raises the same exception with the same text, and a valid name still returns that name with the Base64 of the file bytes.